The DAP connection layer is hard to rely on after a logoff or a failed login. After a successful LogOffDAP, the next Send still relays over the closed session instead of logging in again. A failed interactive connect reports a fault with ErrorCode 0, which looks like success. A failed sign-on leaves the logged-in flag set. A channel failure that arrives during the first send can be undone by that send. Logoff and every failure should leave the next Send logging in again, and faults should carry a real error code.

Sending goes through `_funcToSendInteractive`. It starts as `LoginDAPAndSend` and switches to `sendData` once both channels are up and the login reply code is 0. Channel failures reported to `NotifyConnectStatusChange` set it back. `LogOffDAP` does not. When `SendLUDDLogOff` returns 0, it disconnects the broadcast channel and returns SUCCESS, but the delegate still points at `sendData`. `IsDAPConnected` and `DAPService.isInteractiveConnected` also stay true, so `sendData`'s flag check does not catch it either. A Send after logoff therefore relays over a session the host has already ended. The fix is to rearm the delegate and clear those two flags on the success path. The non-zero path still returns ERROR and leaves both channels as they are.

The login paths have two problems. `s_rc` starts at 0 and is never set when `_interactiveHandler.Connect()` fails, so that fault reports ErrorCode 0. I would rather not invent a new code. A broadcast connect failure already uses 2, and `sendData` uses 2 when a channel flag is down, so an interactive connect failure should report 2 as well, and the comments should say that 2 covers both. The same block appears in two login methods, and both need the change. Separately, `IsDAPLoggedIn` is set as soon as the interactive channel connects, before the reply is checked. The sign-on-failure branch clears `IsDAPConnected` and empties `LoggedinClients` but leaves `IsDAPLoggedIn` true. That branch should clear it too, in both places.

The subtle problem is a race. A first Send runs `LoginDAPAndSend` under `_syncInteraciveSend` and, on success, assigns `sendData`. If a channel failure is reported on another thread during that login, the callback sets `LoginDAPAndSend` without taking the lock. The running send can then overwrite it with `sendData` afterwards, and the broken state sticks. Taking the same lock around the reassignment in both the InteractiveFail and BroadcastFail cases orders the two writes. The callback then waits for the in-flight send, and its reset is the final value. I considered making the field volatile, but that only gives visibility, not ordering against the read-modify pattern in the send path, so the lock is the right tool.

Holding the lock has consequences. `lock` is reentrant, so a notification raised on the same thread from inside Send does not deadlock. A notification on another thread now blocks while a Send is connecting. If Send ever waits on work that only the notifying thread can do, that would hang, so I need to check how the handlers raise `NotifyConnectStatusChange`. I keep only the delegate assignment inside the lock. Logging, notifying the caller and disconnecting the other channel stay outside it, so the wait stays short. I should also check whether `LogOffDAP` itself runs under `_syncInteraciveSend`. If it does not, its new reassignment has the same exposure.

The header comment should mention `LogOffDAP` among the things that reset the delegate. The comment on `s_rc` should stop claiming the fault reports 0, and the comment about `IsDAPLoggedIn` should note that it is cleared again when sign-on fails.

Tests should pin down the following:
- After `LogOffDAP` returns SUCCESS, the next Send calls `Connect` and logs in again rather than relaying.
- After a non-zero logoff, the channels and delegate are unchanged and ERROR is returned.
- A failed interactive connect faults with ErrorCode 2 from both login methods.
- A non-zero sign-on reply leaves `IsDAPLoggedIn` false and `LoggedinClients` empty.
- If a channel failure is raised while a first login is blocked inside Send, then after both finish the delegate is `LoginDAPAndSend` and the following Send logs in again.